The alarm-threshold parsing in the device reply handler uses cryptic local names, mithl1 and mithh1, for the decoded low and high limits. Anyone reading or maintaining the code has to work out from context that these hold the low and high alarm thresholds for alarm1 and alarm2. This makes the parsing harder to review against the protocol and easy to get wrong when edited. The wanted outcome is descriptive names that say what each value is. Behaviour must stay exactly the same: the same bytes read, the same sign handling and scaling, the same values assigned.

The reply handler decodes two alarm blocks. One starts at start_index_272 and the other at start_index_alarm2. Each block has a low side and a high side. For the low side, when L_Enable holds, the code reads a 16-bit little-endian value from offsets +2 and +3. If the value is above 32767 it treats it as negative by subtracting 65536, then divides by 10. The result goes into L. The high side does the same with offsets +10 and +11 and assigns H. The intermediate double is named mithl1 on the low side and mithh1 on the high side, in both blocks.

The problem is readability, not correctness. The names do not say what the values are, and the trailing 1 is repeated in the alarm2 block, where it suggests a link to alarm1 that does not exist. A reader has to trace each one to its assignment before knowing which is the low limit and which is the high limit.

I'll rename them limitLow and limitHigh. Each is scoped to its own if block, so the same names can appear in both alarm blocks without clashing, as the old names already did. I considered pulling the sign-and-scale logic into a shared helper, since the same code appears four times. I'm holding back for now: this change should stay a pure rename, so that it is obviously safe to review. A helper can come later as a separate step.

The edge cases to keep intact are the existing ones. The test stays strictly greater than 32767, so 32767 remains positive and 32768 becomes negative. The division by 10 happens in both branches. The byte order stays high byte at +3 or +11 and low byte at +2 or +10. The AlarmType, Enable and DelayTime handling around these values stays as it is. Since this is only a rename of locals, the compiled behaviour is identical as long as every use of each name is renamed together.

Nothing outside these blocks should refer to these locals, because they are block-scoped. Other parts of the project changing alongside this should probably get the same kind of naming cleanup, but they don't depend on it.

A test should feed one buffer through the parser and check L and H for both alarms with several raw values. These should include a positive value such as 0x00FA, which should give 25.0. They should also include a negative value such as 0xFF06, which should give -25.0, plus the 32767 and 32768 boundaries. The test should also cover the case where Enable is false and L or H is left unset. Running the same assertions before and after the rename pins down that nothing changed.